Setting a seed larger than the table should always land it inside the table. Today a seed more than 1000 table lengths long stays out of range, so any later lookup with it can fail. Large seeds should wrap into range no matter how big they are. Negative seeds keep their current behaviour.

The seed setter in ALRANOR_95ab4250885e7692b667fbf22488597900f91aab stores the seed in ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1. It then loops up to 1000 times. On each pass it subtracts the length of ALRANOR_560579669cb9d23b541e1220be531652f273f5c9 while the value is still at or above that length. Each pass removes only one table length, so a seed more than 1000 lengths large runs out of passes and stays out of range. The doc comment even says so. I will take the remainder by the length instead. The first pass that finds the value too large then brings it into range, and the next pass sees it below the length and breaks.

I could drop the loop and use a bare modulo. But the loop's guard already skips negatives, which C#'s % would leave negative anyway. Keeping the loop is the smallest change that keeps that behaviour. A zero-length table was already a problem before this change and still needs a look. I will update the doc comment to match. Tests should cover a seed far past 1000 lengths, an exact multiple that should become 0, a value just below the length that stays unchanged, and a negative seed that stays as is.